Loading a binary save file rebuilds whatever types the file names, not just the kinds of data our saves actually hold. Loading should accept only what saves contain: the game's own types, primitives, strings, dates, Hashtable, and arrays of these. Anything else should stop the load with a clear error, so an unexpected or altered file cannot produce arbitrary objects.

Today the load method creates a plain BinaryFormatter and calls Deserialize on the stream whenever its Length is over 1. The formatter resolves and builds any type recorded in the file. I'll attach a SerializationBinder through the formatter's Binder property, because that is the one point where every type name passes before an object is created. In BindToType I resolve the type with Type.GetType(typeName + ", " + assemblyName) and unwrap array element types. I accept the element only if it lives in the same assembly as BinSaveToFile, or is a primitive, string, object, decimal, DateTime or Hashtable. I need object for object[] payloads.

If the type cannot be resolved, or fails the check, I throw a SerializationException that names the type. The existing finally block still closes the stream, but how callers handle that exception still needs a look. Saves that use generic collections such as List<T> would now be rejected, so I should confirm that none do. A test should show that a normal save still loads, and that a file naming a type outside the list throws SerializationException.